Code across the engine refers to version-control and comparison status values (OK, Edited, Deleted, OnlyIn1, Unknown and others) that the shared status enum in Pellalix.Common does not define, so it fails to build. Those values need to exist without changing any number the enum already uses.

The status enum currently ends with MissingDB1 = 220, MissingDB2 = 230 and WriteAnyway = 240. Callers elsewhere expect a wider set of members, so I am adding them with explicit numbers. The new numbers must not move or collide with existing meanings, since these values are probably stored or compared numerically. Renaming call sites to the old members instead would touch far more code and lose distinctions such as PendingDeletion versus Deleted, so I would rather extend the enum.

Two values are deliberate. Undefined takes 0, the same as None, because VersionControlElement derives its Status while the backing field is still 0, and that state has to read as Undefined. Edited takes 22 so that New | Edited equals 30, the value of NewAndDirty. Code that combines New and Edited bitwise then lands on a real member. I am recording both choices in doc comments.

One side effect is that ToString becomes ambiguous for 0. That is acceptable, but code that prints these names still needs a look.

A test should check that Undefined equals None, that New | Edited equals NewAndDirty, and that MissingDB1, MissingDB2 and WriteAnyway keep their current values.